The auto-fill logic in MyCharacterVP that works out how many leveling materials to spend uses leftover placeholder names. The per-slot inventory counts are called `testtest` and the material table row is called `TestMat`. These read like scratch code and hide what the values hold, which makes the experience and material calculation harder to review and maintain. The wanted outcome is the same behavior with descriptive local names. This is part of a broader cleanup of unclear or misspelled identifiers across the project.

In this method the code builds an array of the player's counts for the three material slots tied to the character type, using InventoryModel.MaterialCount and CharacterUtils.CharUseMaterialIndex. It then walks the slots from the last to the first. For each slot it looks up the BS_MATERIAL row and takes Param1 as the experience each item gives. It subtracts that experience from NeedRemainExp for each owned item while NeedRemainExp is above zero, and records how many are needed in needMat. When a slot needs items, it adds the inventory serial and amount to Use_Material_Serial and Use_Material_Amount. The logic is fine, but the names `testtest` and `TestMat` say nothing about their contents.

I'm only renaming the two locals: `testtest` becomes `materialCounts` and `TestMat` becomes `material`. A bigger refactor could pull the loop into a helper or merge the two index lookups, but that would risk changing behavior in code that spends player resources, so I'm keeping this to names. Both are method-local, so nothing outside the method refers to them. I only need to update every use inside the method: the loop bound, the inner loop's count check, the Param1 read, and the MyMaterialsIndex lookup by `material.index`. The compiler will catch any use I miss.

No behavior changes, so the existing tests still apply. A test should still check that for a given inventory and remaining experience, the chosen serials and amounts and CurTotalExp come out the same.